Many methods on DownloadTask have names that say something different from what they do. GetTimeoutMs returns a minimum part size for splitting, not a timeout. SetFileDate moves the temp file. RunLoop and ResumeSegments play sounds and show completion or failure notices. CountActiveWorkers returns the next worker index, and FindFirstSegment is used to find the largest part. Anyone reading the split logic or the completion path is misled. Each of these methods should have a name that matches its behaviour, with every caller updated and behaviour left exactly as it is now.

I am going through DownloadTask method by method and checking each name against its body and its doc comment. Many do not match. GetTimeoutMs computes 28000 + 2 * Speed, and SplitSegment stores that in a local named minimum. The comment there calls it the minimum part length, so it is a size, not a time. FindFirstSegment just calls FindSegment(null), but its only caller here stores the result in a variable named largest before splitting it. ReleaseWorker does not release anything: the download loop passes it either a freshly created segment or a newly split one, so it starts a worker. AttachTask starts the first waiting item. SetFileDate, per its own comment, moves the temp file to the target path. CountActiveWorkers is documented as returning the highest worker index plus one, or 1 when there are no workers, which is a next index, not a count.

The notification path is the worst case. RunLoop runs after an item completes and handles the sound, the notification and the run-program option. ResumeSegments is called from the failure path and plays a sound and shows the failure notice. RaiseStatusChanged and RaiseItemEvent then show the completed and failed notifications. AreAllSegmentsDone is documented as skipping workers without a stream, and the loop comment says it waits until every worker has a stream and its part is done. HasUnfinishedSegments iterates workers, not segments. TryCommit takes a new part for a worker under the parts lock. ProcessSegment merges a finished part with finished neighbours. GetContext returns the form.

I am going with plain renames that describe behaviour: GetForm, MergeWithFinishedNeighbours, GetMinimumSplitSize, TryTakeOverSegment, FindLargestSegment, StartNewWorker, StartNextWaiting, NextThreadIndex, MoveTempFile, NotifyCompletion, NotifyFailure, ShowCompletedNotification, ShowFailedNotification, AreWorkersReceivingOrDone and IsAnyWorkerReceiving. I considered keeping the old names and only fixing the comments, or adding new names as thin wrappers over the old ones. Comments alone leave every call site still reading wrong. Wrappers would leave two names for one thing, and the misleading one would keep getting used. A straight rename is cheap, and the compiler will catch any missed caller.

I will not touch the bodies. The 28000 + 2 * Speed formula, the 250 ms wait, the lock on item.Segments and the early false return when there are no workers all stay exactly as they are. InvokeSafely keeps its name and only points its ControlAction at the renamed static method. Because a delegate is built from DownloadTask.StartNextWaiting, the signature has to stay as it is: static, taking a MainForm.

Several of these methods are public, including GetContext, ProcessSegment, TryCommit, FindFirstSegment, GetTimeoutMs, CountActiveWorkers, AreAllSegmentsDone, HasUnfinishedSegments and the static ResumeSegments and RaiseItemEvent. Other classes probably call them, likely HttpSegmentDownloader and MainForm, so every reference across the project needs updating in the same change. I also need to check for any use through reflection or by string name, where the compiler would not help. Protected methods could be called from a subclass, so I should check for subclasses of DownloadTask too.

Since behaviour must not change, tests should pin existing results under the new names. GetMinimumSplitSize should return 28000 when Speed is 0. NextThreadIndex should return 1 with no workers. AreWorkersReceivingOrDone should return false on an empty worker list. The split example in the SplitSegment comment (BytesDone 0, Size 999999, Reserved 0, Speed 0) should give the same split start as before. Beyond that, a clean build of the whole solution is the main check.